The main Outlook component form keeps its own private helper for showing alerts. That helper builds a title from the company and product names and passes it to the shared utility. This duplicates alert logic that belongs with the component's dialog handling. Every confirmation and message on the form should go through the component's shared dialog entry point instead: exit confirmation on close, the exit menu action, the close-file prompts and the thread-marshalled ShowMessage path. That way alert titling and behaviour are defined in one place and cannot drift between the form and other parts of the component.

Right now the form has a private Alert method that calls Util.ShowAlert with Common.Strings.Company and Common.Strings.Product as the title parts. It is called in several places. ShowMessage wraps it in BeginInvoke plus RunOnUiThread. The FormClosing handler sets e.Cancel unless the answer is DialogResult.Yes, but only when m_ExitConfirmed is false and the close reason is UserClosing. The close-file action uses it twice: once for the "select a file" notice and once for the confirmation. The exit menu item also uses it. Alert display lives in the component's own dialog class, SysDialog, so keeping a second wrapper on the form splits the responsibility.

I plan to route every call through SysDialog.ShowAlert, passing the same message, Choice and IconType, and then delete the private Alert method. Making the form's helper internal or static would also work, but it would leave two entry points for the same job. SysDialog already handles dialog and resource concerns, so it is the natural single owner. I expect SysDialog.ShowAlert to apply the company and product title the way Alert did. I need to confirm that, because otherwise the title text changes.

Along with this, SysDialog.GetString loses its lazy creation of Common.ClassObjects.ResourceStrManager and now assumes the manager already exists. That is a real ordering dependency. Something has to initialise ResourceStrManager before the first GetString call, probably at startup. I still need to check where that happens. If it is missing, any alert whose text comes from resources would fail with a null reference, and that includes the exit prompt during FormClosing. The FormClosing edge case otherwise stays the same: a non-Yes answer still cancels the close, and programmatic closes after m_ExitConfirmed is set still skip the prompt.

Tests should pin down the following. Closing the window and choosing No keeps it open, and choosing Yes closes it. The exit menu sets m_ExitConfirmed only on Yes. The close-file action shows the information notice when no file node is selected and removes the file only after Yes. Alerts raised from a background thread through ShowMessage still appear on the UI thread. Finally, a test should confirm that resource strings resolve once the manager is initialised at startup.